The printout has several problems. When an error happens while building it, nothing tells the user: a PDF still gets written to the temp folder and opened, incomplete or broken. Death dates that contain a 'T' are reformatted even when they do not begin with yyyyMMdd. That can garble the date, or make the build fail without a word. The saved file can also carry extra bytes after the real content. On error, the user should see a clear message and no PDF should open. Dates should be rewritten only when they really are yyyyMMdd, with or without a trailing time.

Right now the content is built inside a try whose catch is empty, and the finally always writes the stream to a timestamped file under Program.PercorsoTempPdf and launches it. Any exception during building is therefore lost. The user then gets a half-built document opened in front of them, with no hint that anything failed. The write also uses ms.GetBuffer() and its full length. If ms is a MemoryStream, as the GetBuffer call and the "stream in memoria" comment suggest, that returns the whole internal buffer rather than just the written bytes. The file can therefore end with unused trailing bytes.

The date handling makes this worse. The check on DATAEVENTO accepts any string of length 8 or any string containing 'T'. A value like "2013-04-15T00:00" passes the check and gets sliced at fixed offsets into nonsense. A short value containing 'T' makes Substring throw, and the empty catch then turns that into a silent partial PDF. Requiring IndexOf('T') == 8 means the prefix is exactly the eight yyyyMMdd characters, and the string is then long enough for every Substring call. Anything else is printed as stored, which the comment does not yet promise, since it speaks only of lengths other than 8.

For the error path, I'll add a local flag, stampaCompleta. It starts false and is set true as the last statement of the try. The finally then writes and opens the file only when the flag is true, while ms still always gets closed. I prefer this to moving the file-writing into the try, because the finally already owns the document and stream cleanup. The catch will show a MessageBox with the exception message. MessageBoxButtons and MessageBoxIcon are used unqualified, so I still need to check that System.Windows.Forms is imported in this file. I'll switch the write to ms.ToArray() so that only the real content reaches disk.

Tests should cover these cases. "20130415" must render as "15/04/2013", and so must "20130415T103000". A value like "2013-04-15T10:30" must come out unchanged. A forced exception during building should produce the message and no file. A successful run should produce a file whose size equals the stream's length.